The test helper that simulates dropping folders onto the main form only raises the drop event and never the drag-enter event, so it does not match how a real drag arrives. Tests should drive drops the way Windows does, and should be able to start a drop without waiting for it to finish.

Today the Drop helper sets CheckOpenOnViewer to match CheckUseIE, then raises only OnDragDrop on Panel1 with a fresh DragEventArgs built from a FileDrop DataObject. It then pumps until ButtonFolder's text goes back to its Tag. A real drag always passes through DragEnter first. If the form sets the allowed effect or prepares any state there, the tests currently skip that path, so they could pass against behaviour a user never sees.

I'll pull the setup and event raising into a separate BeginDrop that builds one DragEventArgs and raises OnDragEnter and then OnDragDrop with that same object, so whatever Effect enter sets carries into drop. Drop keeps its signature and just calls BeginDrop and then pumps. That way existing callers such as ReportOf and the multi-folder test are unchanged. A test that wants to look at or interrupt a snapshot while it is still running can call BeginDrop directly. Tests should still get one report for each dropped folder, and none for a plain file.